Scanning a component's main .resx file no longer fits the current node-creation helper and grid-row constructor, so this part of the tool window does not line up with the rest of the code. The resource node should still be found or created for the component as before.

When the resx file exists, the code calls FindOrCreateEmptyComponentNode with ComponentName and cf, plus a callback that takes CN and fileForComponent. The callback builds a clsLanguageGridRow of type ntMainResourceFile from those two parameters. The helper probably now calls a factory with no parameters, so a two-argument lambda no longer matches. The row constructor probably also expects one more trailing argument. Neighbouring code in this class needs similar fixes: explicit loop variable types, an extra Nothing passed to ReplacePattern, and enum values in place of old constants.

The simplest fix is a parameterless lambda that captures ComponentName and cf from the enclosing scope. That should give the same values the helper used to pass back, though I still need to confirm the helper handed those same arguments through unchanged. I will pass Nothing for the new constructor argument, but I need to check what that parameter means so Nothing keeps the old behaviour. The setting of AspNetCoreResx and the ModuleIsIgnored lookup stay as they are. A test should confirm that an existing resx yields one ntMainResourceFile node named after the component and tied to cf. It should also confirm that a second scan reuses that node rather than creating a new one.